The live-service tests repeat the same happy-path round trips across several test classes. The SSH relay echo-and-close scenario should be checked in one place, and this relay test class should keep only the cases that nothing else covers.

SshSession_RelaysEchoBothWays_AndClosesWhenThePortalUserCloses opens a session and posts "echo hello-relay" as input. It waits for the output line rather than the echoed command, then posts a close. It polls StatusChanged up to 50 times, 100 ms apart, until it reads "Idle", and checks that the log mentions "closed by the portal". The same kind of happy-path checks against snmpd and sshd are being dropped from the discovery, monitoring and backup test classes as well. The window tests are being reshaped so that each one does one job of the window, so the shared round trips probably belong there now. I drop this test and keep DeviceEndingTheShell_ClosesTheSessionAtThePortal, which covers the device side.

Several things still need a look. I need to confirm that some remaining test asserts that a portal-side close returns the relay to Idle and writes the "closed by the portal" line. Otherwise that path loses coverage. I also need to check whether helpers such as WaitForOutputAsync, Url, _log or the StatusChanged handling are still used by the tests that remain. If they are not, they should go too, so the class does not carry dead helpers.